CardConfig is at present only a placeholder: a partial class with virtual settable properties, an empty parameterless constructor, and a full constructor whose body is empty and whose card type parameter is untyped (dynamic). Building a card from server data therefore keeps none of its values, and it has no set id. Cards should become real, immutable values built only from the full set of server fields, including the set they belong to. Album and set configs, and the send-gift flow, depend on reading correct card data.

Right now CardConfig offers two constructors that do nothing. The twelve-argument one ignores its id, name, set id, album id, image URL, tradability, rareness, texts, type, frame colour and limited flag, so every property stays at its default. The type parameter is dynamic even though the Type property is SlotoCardType, and setId is accepted but there is no property to hold it. Every property is virtual with a public setter, so any caller could change a card after it is built. AlbumConfig.GetCard is being rewritten to search each set's Cards for a matching Id. With the current CardConfig every card would report Id 0, so that lookup cannot work until the constructor actually stores what it receives.

I'm turning it into a plain non-partial class with get-only properties. The full constructor assigns each argument: cardName goes to Name, limited goes to IsLimited, and setId goes to a new SetId property. I'm also typing the type parameter as SlotoCardType. I considered keeping settable virtual properties so callers could fill a card in piece by piece, but SetConfig and AlbumConfig are being changed to the same immutable, constructor-only form. Staying consistent with them, and stopping a card's data from shifting after construction, matters more. I'm dropping the parameterless constructor, so a card cannot exist without its fields. I'm not adding null checks on the string arguments; whatever the server sends is stored as-is.

Any caller that used `new CardConfig()` or assigned to a property will stop compiling and needs a look. Anything that mocks or overrides these properties will also break now that they are no longer virtual. A test should build a card with distinct values for every argument and check that each property returns its own value. It should cover the renamed pairs, cardName to Name and limited to IsLimited, plus SetId. It should also confirm that AlbumConfig.GetCard finds that card by id and returns null for an unknown id.